When the classifier list is empty, opening the classifier data window should show an empty classifier grid and an empty terms grid without failing. This happens after all classifiers are deleted. Today no row gets focus in that case, and the window does not cope with it. Users must be able to open the window cleanly with no classifiers.

In classifiersView_FocusedRowChanged, the only early exit is for the new item row. In that case grTermins.DataSource is set to null, and xml and cl_id keep their previous values. With an empty CLASSIFIERS table, the focused handle is probably an invalid one rather than the new item row. So the handler goes on to work with the focused row, and GetFocusedDataRow() returns null. The code after the check probably dereferences that row to load terms, so it fails or shows stale data. The least disruptive fix is to treat "no focused data row" the same way as the new item row: clear the terms grid and return. Checking GetFocusedDataRow() for null covers every handle that does not map to a real row, which is better than listing specific handle constants.

The Manage window's attribute grid probably needs the same guard. A test should empty CLASSIFIERS and open both the Manage and Data windows. It should assert that classifiersView has zero rows and that the detail grid (attrsView or viewTermins) has zero rows. Afterwards it should restore the seeded rows.